The XML export form can only produce the FFSA and FIM result files from its own buttons. Other parts of the application, such as the main window and the FFM/FTP workflows, need to trigger the same file generation without opening that form. This would avoid duplicating the export logic.

FormExportXML holds two routines that build export files. GenererFichiersFFSA takes IdGuid, a flag that chooses a numeric or a Guid identifier. GenererFichiersFIM takes a file name. Both are Private, so nothing outside the form can reach them. The callers being added elsewhere, probably in FormMain's network and FFM region, need to produce these same files. Copying the generation code there would split one export format across two places, and the two copies would drift apart. So I widen both subs to Friend. That keeps them inside the assembly and does not make them public API.

The bodies stay as they are. They use their own locals and XmlDocument objects, and they may read the form's fields or controls. I still need to check that, because an external caller may run them on an instance that was never shown. The call sites being added should construct the form or reuse an existing instance. A test should check that calling each sub from outside produces the same files as the form's buttons do.